The game's host program always starts as the same device: there is no way to pick the device's language or platform, or whether the build is the Amazon or Google store one. Users should be able to choose these at launch with the GAME_LANGUAGE, GAME_PLATFORM and GAME_STORE environment variables, documented in the README's "Settings", so localisation and store-specific behaviour can be exercised.

Today Program adds the URL rewrites, registers the scenes and loads Scenes.Boot. Language and platform keep whatever EngineHost holds by default, and GameConstants.app_platform keeps its initial value, so Amazon-only paths such as the GameCircle batching are probably never taken. I read the three variables just before Scenes.Register. The values have to be in place before the boot scene loads, because boot code probably reads them once. I choose environment variables over command-line flags because they reach a host started by other tooling without changing its arguments.

Language and platform go through Enum.Parse with ignoreCase, into SystemLanguage and RuntimePlatform. An empty or missing variable leaves EngineHost's value alone. A misspelt name throws at startup, which I prefer to silently running the wrong device. The store is an exact, case-sensitive match: only "Amazon" selects Amazon, and anything else, including unset, means Google. The README's "Settings" section needs the three names and their accepted values. A check should pin down that a lower-case language name parses, that an unset store gives "Google", and that "Amazon" gives "Amazon".